The two ways of turning a store atendimento into the sales InputData, the AutoMapper profile and MapeamentoAtendimento.MapearAtendimento, have no tests for two realistic cases. One is a SAT coupon (model 59) with no customer, paid in cash with no card administrator. The other is a product that carries IPI. Both paths must handle the cash sale without null errors and leave customer and administrator codes empty. Both must put the IPI amount in ValorIpi, not the IPI rate. A regression here would corrupt fiscal data.

The existing tests build a full atendimento through the Atendimento() fixture and check an NFC-e sale with a card payment. Nothing covers a sale without a customer or card. Nothing covers the IPI column either, and it is easy to get wrong because the tax row has both TaxaImposto and ValorImposto. This change adds tests only. I am not certain how each path handles these cases today, so I should check the mapping code against what the tests expect before I trust them.

For the SAT case I reuse the fixture and strip it down. I set LjvAdmCartao to null on the first payment, set ModeloDocumento to "59" with a DataHoraAutorizacao, and give every item an empty PrdArtigoView and an empty LxIncidencia. Those empty objects make sure the mapping copes with missing nested data, not just a missing customer. I then assert three things. The single DocFiscalCfeSat has a null CodigoCliente. The single VendaParcelas entry has a null CodigoAdministradora. Mapper.Map<InputData> gives the same null customer code, so both paths stay aligned.

For IPI, I add a tax row to the second item with TaxaImposto 10, ValorImposto 3, BaseImposto 30 and DescImposto "IPI". The rate and the amount differ on purpose, so mixing them up shows at once. I compare the last LojaVendaProduto from both paths in one tuple assertion expecting 3 and 3. That way a mismatch in either path fails the test.